The handler for comments from the main live room is hooked up separately in both the all-rooms and single-room paths, so the same line appears twice. The setup should subscribe it once, with behaviour otherwise unchanged, so future edits cannot let the two paths drift apart.

At the moment, after connecting, the code subscribes liveComment_ShowCommentEvent to liveComment.ShowComment inside both branches of the appSetting.IsShowedAllRoomComments check. The all-rooms branch then also subscribes lc_AllRooms_ShowCommentEvent on each entry of lc_AllRoomsList. The single-room branch calls liveComment_ShowCommentEvent once with liveComment.LiveCommentDataList, to catch up on comments that arrived while connecting. The main-room subscription is the same in both paths, so it does not depend on the setting.

I am moving that one subscription in front of the if, so it runs once whatever the setting is. The else branch is left holding only the catch-up call, so it no longer needs braces. Order still matters here. In the single-room path the subscription still comes before the catch-up call, so nothing changes there. In the all-rooms path it still comes before the per-room loop. A check should confirm that main-room comments show up exactly once with the setting on and with it off, and that there is no doubled handler.